Several local variables in the logical-drive creation screens have names that say nothing true about what they hold. A flag for whether a physical drive is usable is called check_version. The summary row's column strings are called check_status. In the simple-LD summary, the stripe text sits in a variable named cachemode and the cache-mode text in str. This misleads anyone reading or changing the code. The names should match their contents, with behaviour left unchanged.

In the drive list setup, a boolean is false when a physical drive's state is 0, or when support_ssd_endurance is 2 and endurance_remaining is 0. Otherwise it is true. The only use of this boolean is to pick image index 1 or 0 for the ListViewItem. Its name, check_version, has nothing to do with versions, so I'm renaming it pd_usable. Further down, the array holding " LD #n" and the minimum size in GB is called check_status, but it is just the summary row's column text. I'm calling it summary_strs. In the companion simple-LD code the mismatch can actually cause bugs. cachemode holds the result of get_stripe_string, and str holds get_cachemode_string. Someone could easily swap the columns thinking the names were right. I'm renaming them stripe_str and cachemode_str, keeping their order in strs (stripe, init mode, cache mode) exactly as now. I'm also rewriting the comment that only existed to explain the confusing names.

I'm doing plain renames, not restructuring the ternary or the condition. The point is to add clarity without any risk to behaviour. The logic stays identical, including the odd `? false : true` form. Each variable is local and used only right next to where it is declared, so nothing else needs to change. No new test is needed. The existing image-index selection and summary-row contents should come out byte-for-byte the same.